When the user triggers "load more" on the user listing table several times quickly, for example by scrolling, the load method runs again and again in parallel. Rows can be duplicated or pages skipped. Only one load-more operation should run at a time, and extra triggers should be ignored until it finishes.

LoadMoreTableCountDataAsync starts a Task.Run on every call and has no guard at all. In its finally block it waits 500 ms with Task.Delay and then sets IsBusy back to false. IsBusy may be shown in the UI, but nothing checks it before a new load starts. Because of that, a second call that arrives while the first is still fetching starts another fetch, probably against the same page state. I could check IsBusy at the start of the method, but a plain read-then-set leaves a race window. It also ties the reentrancy guard to a flag whose meaning is about display.

Instead I'll add an int field, isLoadingMore, and claim it atomically with Interlocked.CompareExchange at the top of the method. If the field is already 1, the method returns right away. Task.Run is only reached after the claim succeeds. The finally block resets the field with Interlocked.Exchange before the 500 ms delay, so the next load can start even while the busy indicator is still fading out. Because the reset is in finally, it also happens after exceptions, so an error never leaves the guard stuck. A test should call the method twice in quick succession and assert that only one fetch happens. It should then confirm that a later call runs after the first one has completed or failed.